This service no longer matches the data model the rest of the service layer is moving to. It still ties the restaurant-table type to the ElroTra entities, while the sibling service now uses the ContextQuasazo version. It also carries the daily finalized-invoice report query. That query is written against field and navigation names such as SaleDate, SaleNumber and tblUserAssigns, which the invoice model no longer uses in the same way. I want this service to agree with the sibling services on the restaurant-table type, and I want the outdated daily report query taken out rather than kept in a broken state.

Right now this file aliases tblRestaurantTable to ElroTra.Entities.tblRestaurantTable. The method just above the report reads db.tblRestaurantTable with AsNoTracking, orders by Title and returns a list. The sibling service has already switched its alias to DataLayer.ContextQuasazo.tblRestaurantTable. If this file keeps the ElroTra alias, the two services probably expose different types for the same concept, and any caller that passes the result between them breaks. So I point the alias at the ContextQuasazo type too. That way the restaurant-table list comes back in the same type the other service uses, as long as the db set's element type agrees. Compiling will confirm that.

The larger piece is GetAllDayFactors. It wraps a synchronous EF query in Task.Run. It filters finalized invoices (not IsTemporary) for a given SaleDate where the user is the owner or appears in tblUserAssigns. Then it joins SaleFactors to itself on ID. The comment already admits that join only pairs each invoice with itself, so it adds nothing but access to the same article list. It projects into SaleFactorReportDisplay with warehouse title, sales-role user names, customer names, cost center and a nested ProductList. After materializing, it loops to set TotalPrice and UnitPriceAfterParameter on each product row.

The cause of the trouble is the model change happening around this file. The sibling service is renaming CreationDate to FactorDate and CreationTime to FactorTime. It treats FactorNumber as a string, and it uses tblSaleFactorOrArticle_Parameters instead of SaleFactorOrArticleParameters. This report depends on SaleDate, SaleNumber, tblUserAssigns, tblSaleType, tblCostCenter and many article navigations. Those names probably do not all line up with the model the services are now written against.

I could port the report: rewrite each property reference against the new names, drop the pointless self-join, and replace Task.Run with ToListAsync. But that is really a redesign of the report. The projection relies on many relationships, and I cannot confirm they exist in the new model without a full audit. Some of the logic is also questionable. The in-memory step adds the parameter sums of every row with the same product code and warehouse into each row's unit price, and TotalPrice adds item.Amount2 onto a per-product sum. Carrying that forward unexamined would only move the uncertainty. Removing the method is the honest step: the service stops claiming to offer a report it cannot build correctly. If a daily report is still needed, it can be written fresh against the new model.

Other things need attention. Every caller of GetAllDayFactors, probably a report screen or view model, has to be found and either removed or pointed at a replacement. Otherwise the build fails. SaleFactorReportDisplay and SaleArticleDisplay may become unused, and I should check before deleting them. The remaining using directives for tblSaleFactor, tblSaleFactorArticle and tblSaleFactorOrArticle_Parameters still point to ElroTra.Entities. They need a look, so that this file does not mix the two models in a way the compiler only partly catches. Any code that consumes the restaurant-table list and reads members that exist only on the ElroTra type also needs review.

For tests, I want a check that the restaurant-table method returns the ContextQuasazo type, ordered by Title. It should also return an empty list cleanly when there are no tables. Beyond that, the main guarantee is that the solution builds with no remaining references to GetAllDayFactors. If a replacement report is written later, its own tests should pin down the owner-or-assigned filter, the date filter, and the exclusion of temporary invoices.